The web orders endpoint no longer lines up with the shared core code. The device status for a job that waits on the customer's approval is now called AwaitingApproval, and the WhatsApp template that asks for approval is now ApprovalRequest. The web order update still refers to WaitingApproval and Quote, so it falls out of step with the desktop. It needs to set and check the new status and send the approval-request message under its new name, while behaving exactly as it does today.

Today the order update in OrdersApi does two things with the approval status. When an additional fault is reported, it forces the status to DeviceStatus.WaitingApproval and appends the fault to the technical notes, leaving out blank text. After saving, it sends a quote only if the saved status is WaitingApproval and the user has CanSendWhatsApp. With no additional fault that quote uses WhatsAppTemplate.Quote; otherwise it goes out through SendAsync with the AdditionalFault message. The enum members these lines depend on have been renamed in the core, and other web files are being adjusted the same way, such as session.CurrentUser and SupplierTransactionType.CashPayment. So this is a rename and not a change in behavior.

I am not adding aliases or an old-to-new mapping. The names appear in only a few places, and the comments that name the status should be updated along with them. Nothing else changes: the override still applies only when additionalFault is non-empty, the check still reads updated.Status rather than the requested one, and the sends stay fire-and-forget. A test should check three things. A reported fault saves AwaitingApproval and starts the AdditionalFault send. A plain move to AwaitingApproval starts the ApprovalRequest template. A user without CanSendWhatsApp sends nothing. Other uses of the old names in the web project probably still need a look.